On this screen, the title and the message text sit too high. They are drawn at y 200 and 300 and look crowded near the top, away from the middle of the screen. They should sit lower, at y 250 and 330, so the screen looks balanced. The "back to main menu" prompt at the bottom stays where it is.

The draw code centres the title and the message text horizontally. It measures each string with its font, then puts the left edge at half the back-buffer width minus half the string width. The vertical positions are fixed: the title is in yellow at y 200 and the text is in white at y 300. Those values put the block high on the screen, and probably a little far from the controller-button prompt drawn at the bottom, around y 650–657.

I am only moving the two fixed y values: the title goes to 250 and the text to 330. I am not centring them vertically from the back-buffer height. The bottom prompt is already placed with fixed pixels, and fixed values keep this screen consistent with that. The gap between title and text shrinks from 100 to 80, which should still clear the title font's height, but I need to check it on screen. The horizontal centring stays as it is. Nothing else in this file needs to change. A unit test has little to pin down here beyond the title and text staying on screen and not overlapping the prompt. The real check is visual.